The relic info panel shows a hugely inflated health value when a health boon is active. The boon total is a sum of percentages, but it is applied as a raw multiplier on base health. The panel should apply it as a percentage, the same way the defence-station bonus is applied, so players see the correct health.

Right now `totalHealth` is `totalBoon * conf.MaxHealth[level]`. `GetBoonBonusPercentage(currentBoonLevel, "health")` returns a sum of percentages, so a 20 boon turns 1000 base health into 20000 instead of 200. The existing comment already points out the mismatch with the station bonus, which is divided by 100. The fix is to divide `totalBoon` by 100f before multiplying, matching how the station bonus is computed below. Using a float literal also keeps the division from truncating if the boon total is an integer. I'll rewrite the comment so it states the corrected behaviour instead of describing the bug.

Edge cases: a zero boon now adds nothing, which is right. Whatever uses `totalHealth` later probably adds it to base health, like the station bonus does, and that still needs a quick look. A test should check that base 1000 with a 20 boon gives a boon contribution of 200, in line with the station example.